The event-coverage test only catches events the code names as a dotted enum member or constant. Events passed as plain numbers, through a local variable or field, or through the grid print and Excel export calls are never checked. Several report and form enums have no explicit values, so they log 0, 1, 2 and have no matching Event rows. Every logged or checked event id should have an Event seed row, so the log's foreign key cannot fail at runtime. Failures should name the missing ids and files. The repair's control-settings rows should also be confirmed to exist.

Today the event test runs one regex over every .cs file under the numbered project folders. It takes the first argument of SaveLog, CheckAccessUser(ToMenues) or SetEvent only when it is a dotted name such as an enum member or constant, with an optional (int) cast. That dotted name is resolved against the built assemblies and checked against EventText.txt. Anything else passes without a check: a literal number, a local variable or field that holds the id, and the event passed to csGeneralSettingControlOperation.PrintDev and ExcelExport as their last argument. Because of this, enums like enMenuReport, Enum_ReportPart, FormGeneralMenu, UsersTasks, Form and MenuItems kept C# default numbering, and their print, export or access checks write event ids that have no row.

I want the test to find those call sites first. Then the enums get real values, probably the events the main window already logs when it opens each screen. Where no such event exists, they get a fresh id with its own seed row. So I rewrite the scan. First I strip comments and string and char literals, so commented-out calls and text inside strings do not match. Then I find each call to SaveLog, CheckAccessUser, PrintDev or ExcelExport and split its arguments at top-level commas by counting parentheses. For the log and check calls I take the first argument. For print and export I take the third, but only when there are exactly three arguments. A regex that only grabs the first token cannot reach the last argument, and it cannot see past nested calls.

Within the chosen argument I collect terms. A term is a number (decimal or hex), an enum member or constant, or a bare identifier, each optionally under an (int) or (Int32) cast. Method calls are skipped. A term on either side of a comparison is a condition, not an id, so I skip it. A bare identifier means I look up its assignments in the same class: files in the same folder whose name matches up to the first dot, which covers partial xaml.cs files. I follow only plain right-hand sides. Anything with arithmetic, indexing, new or typeof is left alone, and I stop at depth 3 so assignment chains cannot loop.

A few edge cases need care. The call pattern also matches method declarations, so I skip an argument that begins with an int or int? type. Keywords such as null, true and false are not followed. A literal 0 logs nothing, so it never counts as missing. Numbers are compared with Event_ID directly, and I tag each with its file name so a failure points somewhere. I change the final assert to print the missing list, and I keep the check that more than 100 names are found. The new scan covers only these four calls; CheckAccessUserToMenues and SetEvent are no longer matched, which I should look at.

Other files have to change as well. The enums above get explicit values, and EventText.txt probably needs rows for any newly assigned ids such as 2244 to 2246. The Design build output must be current, because member values are read from 004_Design's bin/Debug/net48.

I also extend the AllControl test. ucAutoTarmim's Update_AllControl fetches rows with ControlAll.Where(Control_ID == n).FirstOrDefault() and dereferences the result without a null check. I extract those ids from the source and assert that at least one is found and that each one is present in setlstAllControltxt.txt. That way a missing seed row fails the test, not the repair screen.